The terrain-avoidance state carries a few pointless local variables that make it harder to read. One helper stores a normalized vector in a temporary only to return it. The ray-probing method copies `hitActorDistance` into a short, unclear alias and then passes that alias to every ray cast. Readers have to check whether the alias ever differs from the field, and it never does. The code should use the field and value directly so the intent is obvious, with avoidance behaviour exactly as it is now.

In `AvoidTerrianState`, `getUpdatedDir` normalizes the incoming direction into a local `updateDir` and returns it, so the local does nothing. The probing method assigns `hitActorDistance` to `disRC` once and uses `disRC` as the max distance in all six `Physics.Raycast` calls. Those are the two forward rays offset -10 and +10 on local x, then left, right, up and down. Nothing between that assignment and the casts writes to either name, so the alias only adds a name to decode.

I'll return `direction.normalized` directly and pass `hitActorDistance` straight into each cast. I'm not renaming the field or pulling the ray distance into a new constant. That would widen the change beyond readability, and this is a cleanup meant to preserve behaviour. `layerMask` stays the literal 3088. The order of the checks, the first-hit-wins early returns and each `dir` adjustment also stay as they are. The comment above the casts says the rays are 1000 units long. I still need to check that against how `hitActorDistance` is actually set, rather than assume it. The same pass renames unclear locals and parameters in `AISpecialMoveState` and `AIProperty`, such as `commandStr` to `command`. None of those renames change logic either.

The only edge case to confirm is that `hitActorDistance` can't change during the method. `Physics.Raycast` doesn't touch it, so it can't. A test should place colliders on the masked layers at known offsets. It should then assert that the returned direction is unchanged for each of the six probe cases, and for the case where nothing is hit.